Pausing a concurrent tween group and resuming it later has no test. The wanted behaviour is that a paused group freezes its children, stays with the tween manager, and after resuming runs to its end and calls its finish callback exactly once.

The existing tests in this suite cover the manager stopping tweens by owner and for destroyed objects, but nothing checks pause and resume on a TweenConcurrent. The risk is that the manager treats a paused group as done, drops it, or lets the children advance while the group is paused. In that case Resume would do nothing, or OnFinish would never fire, or it would fire twice. I still need to check how the manager handles paused entries. I am only adding coverage here and leaving the tween code as it is.

The test builds a group with one TweenPosition from zero to one, with Time set to 0.5f, inside an EngineScene. It runs two frames and pauses. It checks that the local position stays fixed across ten more frames. Then it resumes, runs ten frames, and asserts that the position is Vector3.one and the finish counter is exactly 1. The exact count catches both a missing callback and a doubled one. I should confirm that ten frames of EngineLoop cover the rest of the half second.